The boot scene this program builds does not hold up once levels start loading. The language manager the game relies on does not survive scene loads from the boot's persistent object. Screen shake also fights the camera controller, because both drive the same transform, so shakes get cancelled or the follow position drifts. The boot hierarchy should match how the game expects it. Language handling has to persist across levels. Camera following and screen shake have to work together, with the shake added on top of the follow movement instead of being overwritten by it.

Right now Boot creates the "LevelLoader" object with no components and then adds LevelLoader to it. The services, pause screen and camera all hang under that object. The camera is one "MainCamera" object that carries Camera, tk2dCamera and CameraController together, is tagged "MainCamera", and later gets the player's transform as the controller's _target. The game keeps its LanguageManager alive through scene loads by means of a PersistentObject on the boot's persistent object. This loader object never gets one, so the language setup probably drops out on the first level change. I'll pass typeof(PersistentObject) to Obj when the loader object is created, since Obj already takes component types. I still need to check whether PersistentObject expects anything else to be present, such as an ordering with LevelLoader's own persistence.

For the camera, CameraController writes the object's position every frame. ScreenShake works as a local offset on the camera. With both on one transform, the follow logic overwrites the shake. I could change ScreenShake or the controller's update order, but the standard fix is a parent-child split. A "CameraRig" carries CameraController and follows the player. A child "MainCamera" carries Camera and tk2dCamera and keeps the tag, so lookups by tag still find the real camera and its local position stays free for the shake. The rig takes the camera's old place under the loader. The _target assignment at the end of Boot now has to go through the rig, because the camera object no longer has a CameraController. I should also check whether anything finds CameraController via the MainCamera tag or Camera.main, since that would now come back null.

A test should check three things. The loader object carries PersistentObject. The tagged MainCamera is a child of an object holding CameraController whose _target is the player. A shake offset on the camera's local position survives a follow update.